The test classes for the native vault, the page views and the editor pages each carry their own copy of the same scaffolding. That covers a temp root deleted on dispose, a config dir, a vault folder, a CreateVault that creates and opens a local vault, a Save that writes an edit with the base token, and hand-built editor JSON for paragraphs, tasks, note links and vault files. The copies have already drifted apart in password, folder layout and whether Save wraps blocks in a doc. I want one shared set of helpers, so the tests stay consistent and adding a new test class is cheap.

Right now NativeVaultTests is a sealed IDisposable class. It builds a root under the system temp path with a Guid suffix, derives ConfigDir and VaultPath from it, and deletes the root in Dispose. Its CreateVault makes a QuanotroApp on the config dir, creates the vault folder, calls CreateVaultLocal with the "correct horse" password and then RememberPassword. It also has private Doc, Para and Save helpers. The tags-and-links test spells out a taskList and a link mark in raw JSON, and the attachment test does the same for a vaultFile block. PageViewsTests and EditorPagesTests repeat this with small differences. PageViewsTests uses the password "pw", a "vault" folder, and a Save that takes params blocks and wraps them itself. EditorPagesTests uses "vaults/Notes" and a nullable content that falls back to LoadDocument.

The cause is plain duplication, and the drift is the real cost. Three Save helpers with three signatures mean a test moved between classes silently changes meaning. JSON copied by hand is easy to get subtly wrong, like a missing brace or a different attr order. I'll pull all of it into an abstract base class that the three test classes inherit. Those three already implement IDisposable per test, and xUnit makes a fresh instance per test, so a base class with a field initialiser keeps the one-folder-per-test behaviour. A static helper class would cover the JSON builders, but not the temp root, Dispose or CreateVault, which need instance state. A shared xUnit class fixture would be wrong too, because every test needs its own folder.

On the shape of the base: Root becomes a protected field, and I'll create it with Directory.CreateTempSubdirectory so the folder exists and the name is unique without the Guid. ConfigDir, VaultPath and Password become protected. CreateVault becomes a virtual that does the plain create. NativeVaultTests overrides it to call the base and then RememberPassword, because its unlock-cached tests depend on that. CreateVault and Save return or take uniffi types (QuanotroApp, EditSavedFfi, DocMeta), so I'll mark them private protected rather than protected. That keeps them out of the public surface of a public abstract type. The override has to match that access.

For Save I'll take the EditorPagesTests form, a nullable content that falls back to LoadDocument, because it covers the other two. Callers in PageViewsTests then have to wrap their blocks in Doc themselves. That's a mechanical edit, and it makes every call site read alike. Task, Link and VaultFile move into the base next to Doc and Para, built exactly as the current inline strings are, so the documents that are saved stay the same. This matters most for EditorPagesTests, which compares LoadDocumentForEdit's contentJson with the body byte for byte. I'll leave its top-level taskItem and image blocks inline, since they are shaped as the editor's domToDoc output and don't match the Task helper.

Everywhere NativeVaultTests uses _root becomes Root. The "other-config" device, the export file, the backups dir, the snapshot file and device2 all stay under the same per-test folder, so cleanup still catches them. PageViewsTests can drop its uniffi using, since it no longer names those types.

There's no behaviour change to test here. The existing facts are the check. Tag listing, the DocsWithTag results and the attachment owner and refCount assertions should all pass unchanged, along with the editor round-trip equality. That shows the shared builders produce the same JSON as the inline copies they replace. The one thing to watch is PageViewsTests moving from "pw" and "vault" to the shared password and "vaults/Notes". Nothing there should depend on those values, but it's worth confirming when the suite runs.